When the configured timeout runs out while the PbeKicker launcher is still working, the run should not break. Today, once the timeout has fired and the kicker is being shut down, the launcher's later progress, wait and stop handling can probably fail, so Launch does not come back with the kicker's own result. What is wanted is that the run finishes normally, Launch returns the kicker's result and no error event is raised. This matters because slow tick handlers or short timeouts are normal in real use.

The PbeKicker launcher starts m_listener, calls PbeKicker.PbeKicker.Run, then calls m_listener.Stop(). The kicker's callback uses the listener directly. E_ERROR and E_WAIT_END call Stop, E_WAIT_START calls Reset then Wait, and E_PROGRESS calls Reset, raises OnTick, then Wait. CancelCore also calls m_listener.Stop(). My guess is that when the listener's timeout fires it cancels the run and the field ends up null, though that path still needs a look. Any callback or the final Stop after that point would then throw on a null m_listener, even though the kicker itself goes on to finish with a result.

The smallest fix is to make each of these uses tolerate a missing listener by switching every m_listener call after Start to the null-conditional form, including the one after Run and the one in CancelCore. Each `?.` reads the field once, so a single call cannot pass the check and then hit null. Reset followed by Wait are two separate reads, but a null between them just skips the Wait, which is what I want once the timeout has happened. I could instead copy the field into a local at the top of each method or put a lock around it, but the field can go away at any moment, so the null-conditional form is simpler and covers every site the same way.

The test should force this timing. It sets TimeOut to 0 and builds a temp folder with empty a.jpg, b.jpg and bgm.wav, a template.xml and a playlist stream. The tick handler sleeps 300 ms, so the timeout that follows the first tick fires during the second. The test then checks that Launch(true) returns non-null, that the error handler never ran, and it deletes the folder.